The compiler warns about unused locals and needless conversions across the scripts. In this effects-preview UI there are two places where the preview instance from the pool is stored in a variable that is never read. There are also two places where the pool's name string has `.ToString()` called on it for no reason. The warnings should go away and the code should read cleanly, with no change in behaviour.

Two GUI handlers rebuild an effect pool. One switches to the new effect and the other steps forward, wrapping from the last index to 0. Each handler destroys the object tagged "FXpool" and creates a new GameObject named "POOL " plus `testUpdate.name.ToString()`. It adds a GameObjectPool, sends "UiRefresh", fetches the "bulletPool" pool, and takes a preview instance with `GetInstance(Vector3.zero)`. That instance is assigned to `Transform obj`, and `obj` is never read again. So the compiler flags an unused local. `testUpdate.name` is already a string, so the `.ToString()` call adds nothing.

The fix is to drop the `Transform obj =` assignment but keep the `GetInstance` call itself, because its side effect is the point: it places one instance at the origin as a preview. I also drop the redundant `.ToString()`. I don't add a discard or pragma; a bare call expression is legal C# and says plainly that the return value is ignored. Other scripts get the same tidy-up: an unused `explosion` local in the pool example, a dead `rot` vector, inlined format strings, a duplicate `shouldMove = false`. The pool naming and preview placement must stay identical. A check should confirm that the pool object is still named "POOL <name>" and that one preview instance still appears after each switch.